Support elements are identified inconsistently across the storm-sewer product. The support factory switches on one set of support type names. The SWMM component editors fetch the same aquifer, land use, control set and RTK managers through other element-type enums. The rainfall-runoff alternative is looked up with a domain element type rather than an alternative type. Every caller that opens or reports on a support element should name its manager with one agreed identifier, and rainfall-runoff alternatives should be found by their alternative type. That way, editors, reports and double-click handling always reach the same manager.

Today the factory maps an integer support type id to a report editor model by casting it to SupportElementType. It switches on names such as Aquifer, ControlSet, LandUse, Pollutant, RealTimeKinematic, Pollutograph, SnowPack and SWMMRTKUnitHydrograph, and any other id falls through to a null return. The list view and report builders below it, apart from the SWMM RTK unit hydrograph list view, pass the same names twice: once as the type id handed to the model, and once to SupportElementManager. Elsewhere in the product the same managers are reached through StormSewerDomainElementType.LandUseElement, StormSewerDomainElementType.ControlSetElement, StormSewerDomainElementType.AquiferElement and DomainElementType.RealTimeKinematic. A land use report can therefore be built from two different enum members depending on which path opens it. Nothing in the code guarantees those members carry the same number.

The root cause is that there is no single identifier per support manager. I want every site to use the SupportElementType members named after the managers themselves: AquifersElementManager, ControlSetElementManager, LandUseElementManager, PollutantElementManager, RTKSetElementManager, PollutographElementManager and SWMMRTKUnitHydrographSet. The double-click handler in the application layer moves to the same vocabulary, so the switch there and the switch here agree. I could instead keep the old short names and add aliases. That would leave two spellings for one value, which is exactly the confusion I am removing, and aliased case labels would collide in a switch anyway. SnowPack keeps its current name.

The alternative lookups have a related problem. The global IDF storm events editor, the evaporation and climatology editors, and the overload that locates the active scenario's alternative all cast DomainElementType.GlobalIDFAlternative to an int. They then pass it to AlternativeManager, and the scenario-based ones also pass it to scenario.AlternativeID. That is an alternative type, so it should come from AlternativeType, and here that means AlternativeType.RainfallRunoffAlternative. The same constant must feed both calls in each method that makes both, so the scenario's alternative id and the manager's collection still refer to the same kind. The comments in these methods still say GlobalIDFAlternative and need a look so they match.

Some edge cases to keep in mind. The factory switch receives a raw int, so any caller that persists or hard-codes numeric ids needs checking against the renamed members' values; an id that no longer matches lands in the default branch and returns null, which callers already have to handle. Pollutant and Pollutograph still route to the base factory's methods. The unit hydrograph case still opens the list view with -1. The index search in the climatology and evaporation paths keeps its behaviour: it leaves the alternative null and the index at -1 when no id matches.

Beyond this file, several other places need the same change. The enum definition changes, and so do the application double-click handler, the RTK, land use, control set and aquifer component editors that build report models after committing their list views, and any remaining references to the old names. The compiler should flag leftover old member names. It will not catch a different enum that happens to cast to the right int, so I need to search for SupportElementManager and AlternativeManager calls by hand.

A test should pin down a few things. For each supported type id, the factory returns the expected report model. That model's type id equals the id used to fetch its manager. An unlisted id yields null. For the rainfall-runoff editors, the test should check that the alternative and index they receive correspond to the active scenario's alternative of that type. It should also check that a missing id gives null and -1.